Several annotation items in the profile/section drawing come out wrong whenever the horizontal or vertical scale is not 1, or when input points are given in a different order. A dimension between two equal levels pushes its extension lines sideways instead of up or down. Multi-line labels are spaced too far apart or too close together under vertical exaggeration. Vertical marker lines land at the unscaled offset. Slope labels change sign when the two points are swapped. All of these should draw consistently with the scaled geometry, and slopes should read the same whichever order the points come in.

The dimension routine computes Phi from the scaled drawing geometry with Math.Atan of dx·mHS over dy·mVS, but only when P1.y differs from P2.y. Otherwise Phi stays at its default of 0, which per the comment gives a purely horizontal offset. Equal levels mean a horizontal dimension line, so perpendicular extension lines must be vertical. As dy shrinks toward zero, the Atan term tends toward ±π/2, not 0. So the default should be -π/2, and the comment should say vertical. I still need to check the sign against how Phi is used further down, so the offset goes to the same side as in the near-horizontal cases.

The two multi-line text loops step oP3.y and ip.y down by dY = myFont.Size * 1.2. That is a drawing-space distance, but the anchor is in data coordinates and xDrawText2 receives mHS and mVS, probably to scale it. Subtracting dY directly lets vertical exaggeration stretch or squeeze the line spacing. Dividing the step by mVS keeps the spacing at 1.2 font heights in the drawing, and it stays unchanged at mVS = 1.

The vertical-line item's own comment says x is multiplied by mHS, because these lines are drawn in world coordinates at scale 1 and mMinY and mMaxY are already world values. But oP1 is built from the raw xP.OS. Multiplying by mHS makes the code match the comment. I should look at whether the end point and text anchor built from oP1 then come out right.

For the slope label, the intent is that Sign makes the result independent of point order. The old formula Sign·(P1.Z−P2.Z)/(P1.OS−P2.OS) already carries the order in the denominator, so Sign flips it a second time. Z 10→9.8 over offset 0→4 gives −5, but the same points swapped give +5. Using (P2.Z−P1.Z) over the absolute offset difference, times Sign, gives −5 both ways, and the comment's worked example should match that formula. The early return for offsets under 0.0001 apart stays in place, so the absolute value never divides by near zero.

Tests should cover these cases:
- The slope from the example gives −5 in both point orders, and a rise gives a positive value.
- A dimension with equal P1.y and P2.y gets vertical extension lines.
- Line spacing of a two-line label, measured in drawing units, is the same for mVS = 1 and mVS = 5.
- A vertical line at OS = 10 with mHS = 2 sits at x = 20.